In FormECompraDocEdit1M, the Load, FormClosing and Activated routines never run. As a result the form's setup never happens, for example Label12 stays hidden, and ClearMemory is skipped on close. Opening the form should run its setup, and closing it should release memory.

Right now FormECompraDocEdit_Load, FormECompraDocEdit_FormClosing and FormECompraDocEdit_Activated are plain private subs. Their signatures fit the form events, but nothing attaches them to any event. They have no Handles clause, and I find no AddHandler for them. So the setup code, which starts by making Label12 visible, never runs when the form opens. ClearMemory is never called on close either. Several other forms in the project lack their event wiring the same way. FormInfContPagos still uses Handles Me.Load on its Load sub, which fits the idea that the clauses simply went missing.

I'll put Handles MyBase.Load, MyBase.FormClosing and MyBase.Activated back on the three subs. This is the usual VB pattern and matches how the sibling forms are being fixed. Registering handlers in the constructor would also work, but the designer partial might wire them later, and I want to avoid duplicate subscriptions. Before adding the clauses I still need to check that no AddHandler exists for these subs. If one does, they would run twice. Activated has an empty body, so wiring it changes nothing. A test should open the form, check that Label12 is visible, then close it and check that ClearMemory was called.